The lobby's host marker never shows up. There is code meant to put a "[host]" tag in its own label just left of the host's name in the lobby player list, but it never runs. It makes no difference what the user sets. People who want the host called out beside the name, rather than mixed into the name text, cannot get that. The side tag should appear on the host's row in the lobby when the user asks for it and stay hidden otherwise. Switching the choice should take effect on rows that are already listed.

Right now the name-label pass computes `sep` as a hard-coded `false` and compares it with `nl.separate`. So `separate` can never become true for any row. The later loop over `nameLabels` only builds and places a host side label when `nl.isHost && nl.separate`, the text is active in the hierarchy, and `lobbyNow` holds. That condition is always false, so every existing entry in `hostSide` is hidden and the loop moves on. All the sizing and placement code after it is dead: the marker at 1.3 times the row's font size, the 14 by 1.6 font-size rect, and the offset of 0.35 of the text's world height left of the name.

The cause is that one literal. The fix is to take `sep` from the user's setting for the side host tag instead of `false`. The existing `sep != nl.separate` check already reacts when the value changes, so turning the option on or off while rows are on screen goes through the same path that updates `nl.separate`. I don't need to add any separate change tracking. I could rip out the side-label machinery, since it is unreachable, but the request is to have that presentation. The code for it is already complete, so wiring the flag is the smaller and more useful move.

Edge cases are mostly handled by the guard that is already there. A non-host row, a row whose text is inactive, or any time outside the lobby still hides an existing side label. If the parent is not a `RectTransform`, the row is skipped. The label is created lazily through `NewHostSideLabel` the first time it is needed and reused after that. Font size and rect are rewritten only when the size moves by more than 0.01. Placement sits in a try/catch, so a bounds failure leaves the label where it was rather than throwing. I still need to look at what the `sep != nl.separate` branch does to the name text itself, so the inline marker and the side marker don't both show at once.

While I'm in this file, I want to fix names that make the code harder to read. In the side-label loop, `tmp` becomes `side`, since it reads like a throwaway and not the marker it is. In the canvas finder, `a` becomes `anchor` and `pn` becomes `pg`. `cpP` becomes `props`, the canvas lookup result `src` becomes `found`, and `sc2` becomes `scale`. These are pure renames with no change in behaviour.

The lobby flow file gets the same treatment. The `ChangeLevel` lookups use `stock`, `lb` and `flagFromEnum` where `mi`, `args` and `hasEnum` say what they hold. This also matches the arena variant's `args` and `hasEnum` naming. The confirmation window there uses a bare `3f`, which I'll move into a named constant. It should keep the same three seconds that the nearby comment describes, so the confirmation timing doesn't change.

A test should pin down several things. With the option on, the host's row in the lobby gets an active label reading "[" + `HostWord` + "]", with font size equal to the row's size times 1.3, and it sits to the left of the name's bounds. With the option off, that label is inactive. Flipping the option at runtime flips an already-listed row. Non-host rows never get a side label, and leaving the lobby hides it.